When a download fails mid-transfer and is retried after a reconnect, the whole file is sent again, but the output stream keeps its position. The repeated bytes are written after the partial data from the failed attempt, so the file ends up corrupted. For seekable output streams, a retry should overwrite from where the failed attempt began.

In c_SCF the loop calls c_J7F to download into outputStream. On failure it calls Reconnect and corrects the statistics: the file's bytes come off TotalBytesTransferred and its counter goes to zero, so they are not counted twice. The doc comment states that the output stream is not moved back. Since the whole transfer is repeated, any bytes already written stay in place and the retry appends after them. The result is a duplicated prefix.

I plan to record outputStream.Position at the top of each iteration, but only when the stream is non-null and CanSeek, using -1 to mean "don't restore". After Reconnect succeeds, I set Position back to that value. Capturing it per iteration keeps repeated retries correct. Non-seekable streams keep the old behaviour, because they have no way to rewind. I restore after Reconnect rather than before. If the reconnect throws, the position doesn't matter. I also update the doc comment.

Tests should check that a seekable MemoryStream holds exactly the file contents after one or more reconnects. They should also check that a non-seekable stream still works without an exception.